When a reader is constructed with a null or empty key, the ArgumentNullException it throws reports the wrong thing as the parameter name. Instead of naming the argument, it uses the key's own value, so the exception's ParamName is null or empty and its message doesn't say which argument was missing. Callers and logs should see the actual parameter name, p_strkey, so the failure is easy to diagnose.

Each of the three constructors guards p_strkey with String.IsNullOrEmpty and then throws ArgumentNullException(p_strkey). The single-string overload of that constructor takes the parameter name, not a value. Passing the variable therefore hands it null or an empty string, which is exactly why the guard fired. The resulting exception carries no useful ParamName. The fix is to pass the literal "p_strkey" in all three places. I'd prefer nameof(p_strkey) because it survives renames, but it needs C# 6, and I'm not sure this project's language version allows it. A plain string literal works everywhere and matches what the sibling file gets at the same time, so the two stay consistent. The key-comparison check that follows, and the plain Exception it throws, stay as they are. Only the parameter-name argument changes.

The empty-string case deserves attention: it hits the same branch, so it now also reports p_strkey. Strictly, an empty string isn't null, and ArgumentException could be argued for there, but changing the exception type could break callers that catch ArgumentNullException, so I'll leave the type alone. A test should construct each overload with null and with an empty string and assert that ArgumentNullException is thrown with ParamName equal to "p_strkey".